The job tests in `Jobs` create a fresh temporary "lanletra-…" folder for each run and never delete it, so every test pass leaves more directories behind in the temp location. Each test should get its own scratch folder, and that folder should be removed when the test finishes. Separately, nothing checks what users see when things go wrong. The tests should confirm the exact error reported when the panel is unreachable, when a provider account has expired, when a provider answers with an HTTP error, and when the server address is malformed.

Right now `Jobs` has a static helper, `NewFolder`, that builds a path under `Path.GetTempPath()` with a "lanletra-" prefix and a GUID and creates the directory right away. The self-test report test and the installer verify test each call it, and nothing ever deletes the folder. Every run therefore leaves directories in the temp location.

xUnit builds a new instance of the test class for each fact and disposes it afterwards if it implements `IDisposable`. The simplest fix follows from that. I make the folder path a readonly instance field computed the same way, have `Jobs` implement `IDisposable`, and delete the folder recursively in `Dispose`, but only if it exists, because not every test creates it. I leave the path uncreated in the field initializer. The installer verify test is about extracting into an empty folder only, and its path is `folder/app`, so the verify run should probably be what makes that directory. The self-test case needs its parent directory to exist before the report is written, so it calls `Directory.CreateDirectory(folder)` itself. Putting cleanup in a shared fixture would be wrong here, since each test needs its own isolated folder, and the per-instance lifetime already gives that.

I also want a test that pins down the error messages users see, which are Turkish strings. It uses the shared `StubPanel` through `panel.Prefix`. Asking `Api.Servers` for a missing path should raise `InvalidOperationException` with "Panel yanıt vermedi (HTTP 404).". Connecting with the "eski" login against `player_api.php` should give "Yayın hesabı aktif değil: Expired". A provider URL the stub doesn't serve should raise `ProviderHttpException` with `StatusCode` 404. I use a password containing `&`, `+`, `/` and `ş` so the request is built with characters that need escaping. A bare "panel.test" server URL should be rejected with "Sunucu adresi geçersiz.". The stub still needs a look to confirm it serves a 404 for those paths and an expired status for that user.

The test wraps the `Api` in `using` so it is disposed, and it awaits each `Assert.ThrowsAsync`, passing `CancellationToken.None` to `Servers`. The exact message text is the point, so I compare it with `Assert.Equal` and not with a substring check.